Several test fixtures that run the reader against the virtual camera each build the same one-device Lorrolio device XML by hand. They write it under the test root, point LORROLIO_DEVICE_CONFIG at it, and then reload the device registry, either with a private helper or with an inline CSVDeviceManager call. The copies have to stay in step, and a change to the device definition means editing every test. The goal is a single shared way for tests to serve an image through the virtual camera and to reload the device config, with unchanged test behaviour.

This file's virtual-reader test writes LorrolioDevices.xml into _root with a VIRTUAL device whose ScanAddress is the generated shifted slide. It sets LORROLIO_DEVICE_CONFIG to that file and calls a private static LoadDeviceConfig, which news up a CSVDeviceManager and calls LoadDeviceConfig on it. In the finally block it clears the variable and calls the same helper so the program's own config comes back. The scan-job test and the remote-server fixture carry the same XML string and their own inline CSVDeviceManager reloads. Three copies of a long, fragile string is the problem.

ShippedData already exists as the shared test helper that copies shipped data into a root, so I'm putting two static methods there. UseVirtualCamera(root, image) writes the XML naming that image and sets the environment variable. LoadDeviceConfig does the CSVDeviceManager reload. I'm keeping these as two calls rather than folding the reload into UseVirtualCamera, because the remote-server fixture sets the variable in the test's AppDomain but reloads inside ReaderHost.Start, which runs in the separate "SVReader" domain. The registry has to be read in the domain that uses it, so the doc comment says the reload happens in the calling AppDomain. That fixture can then drop its CYVELIA.LORROLIO using, and ShippedData takes it on along with System.

The teardown still clears LORROLIO_DEVICE_CONFIG itself before reloading. I'm leaving that inline rather than adding a reset helper, so the change stays small. This file's private LoadDeviceConfig goes away in favour of the shared one. No new test is needed. The existing virtual-reader tests should still find the shifted marks and the example slide's spots, which shows the shared helpers write the same config and reload it in the right domain.